In the invite-guest panel, showing or hiding a guest while that guest's portrait model is still loading goes wrong. A second show during the load creates a duplicate item for the same guest. A hide during the load throws, because there is no camera-recycle entry yet. The same pattern exists in several panels. What I want is one item per guest, and show or hide working at any moment, including mid-load, without exceptions.

Right now, showing a guest who is not yet in peopleDic instantiates the item and then awaits ModelFactory.GetUIModel. Only after that does it register the recycle callback with PlayerRecyCleCamDic.Add and put the item into peopleDic. While the await is pending, the guest is not in peopleDic, so a second show goes down the create path again and builds a second item. Hiding the guest in that window is worse: the hide path indexes PlayerRecyCleCamDic[player], which throws when no entry exists. The old comments already describe both hazards.

The fix is to add the item to peopleDic right after instantiating it, before the await. Then a call during the wait takes the existing-item path and simply toggles that object. That path can now meet a guest with no recycle entry, so the hide branch needs TryGetValue and should invoke the callback only if one is present; the Remove afterward is harmless. The existing-item path can also register the recycle entry before the first load finishes. So when the load completes, Add would throw on the duplicate key, and I switch it to indexer assignment. I could add a separate "loading" set instead, but reusing peopleDic keeps a single source of truth. The same pattern exists in the sibling panels, so they get the same treatment.

One edge case stays open. If a guest is hidden mid-load, the item is deactivated, but the load still finishes, sets the camera and registers a recycle entry for a hidden item. I should check whether that is acceptable.

A test should show a guest twice before the model resolves and expect exactly one item. It should also hide a guest mid-load and expect no exception.